The console front end works out each on-screen button's hotkey letter twice: once when matching a keypress and once when printing the "[x] label" menu. If the rule ever changes in one place and not the other, the displayed hotkey and the key that actually fires the button drift apart. I want a single rule used for both.

Right now the key handler picks the first button from Scenes.Shown() whose char.ToLower(b.name[0]) equals key.KeyChar and clicks it. The render code separately prints each button as "[" + char.ToLower(b.name[0]) + "]" followed by its label text or its name. The two expressions are identical today, so nothing is broken yet. But the menu is the user's only guide to what to press, so the two must never diverge. The fix is a small static helper that takes a Button and returns its letter, called from both sites. That is better than a field on Button because the letter stays derived from the name. As before, it indexes name[0], so an empty name would still throw. Two buttons sharing an initial still show the same letter, and FirstOrDefault clicks the first one.

Alongside this, the scene setup now builds one array of Restart and Menu buttons and hands it to both the pause panel and the game-over panel. If Scenes.Shown() returns both panels' buttons together, the same instances could probably appear twice in the list. That still needs a look. A test should pin down that pressing the letter printed for each shown button clicks exactly that button, Restart via 'r' and Menu via 'm' among them. It should also check that uppercase names render and match in lowercase.